In the tutorial, the shot after "Continue" triggers a remake of the bubble board that never finishes on the engine, so play hangs and the congratulations panel never shows. The board should be remade bubble for bubble: the same positions, all with the new type.

Today ResetBubbles walks the board with foreach over transform. For each child it instantiates a new bubble of playingObjectsPrefabs[index] under the same transform and then destroys the old one. Destroy is deferred, so the new child is added while the old one is still there. On this engine, enumerating the transform probably picks up children added during the loop, so it keeps reaching the bubbles it just made and never ends. My fix is to read childCount once and index with GetChild(i) up to that count. Only the original children are visited, and each gets exactly one replacement. Iterating backwards would also work, because the new children are appended after the old ones, which remain until the end of the frame.

The test should run the tutorial step under a timeout so a hang fails the test instead of blocking the suite. Then it should check that the title reads "Congratulations!", that the child positions match the ones before the shot, and that every child now shares a single name. That last check confirms no old bubbles are left, and the position check confirms none were doubled.